AnalyzeKinetics still fits each spot on its own older path. It builds a summary with one baseline/peak/span/MSE tuple, leaves every per-phase value at zero, and stores the result in a different place from the one PerformFitting and FitCurves use. Its progress also goes through an older progress object rather than the shared progress bar. As a result, its fits are probably missing from exports and plots, which read the group's per-spot result grid. AnalyzeKinetics should fit each spot's curve against the group's phases with the experiment's curve-fitting model, store real per-phase kinetics where the rest of the app reads them, and report progress like the other fitting commands.

Today each AnalyzeKinetics task resolves a fresh fitter through Function.GetFunc(CurveFittingModelName).CreateDefaultFitter(). It wraps the curve in a CurveReadout, runs BlockFitter(1, 8, 4, i.RatioRadius, 1).Process, and writes a SpotFittingResult into phaseGp[i]. That result carries a single (baseline, peak, span, mse) tuple and a zero-filled array sized to FittingPhases. PerformFitting and FitCurves instead call the model's FitCurve and put the result in FittingResults[row][col], and the export reads that grid. So whatever AnalyzeKinetics produces probably never reaches the export.

I will take the model from CurveFittingModel, as PerformFitting does, and call FitCurve(curve, null, phaseGp.FittingPhases, 1.0 / 8), treating the data as 8 frames per second. The result goes into phaseGp.FittingResults[i.Row][i.Col]. Sharing one model across tasks is fine here because FitCurve returns a new result object, so the old reason for building a fitter per task no longer holds. I will keep the existing behaviour of advancing the counter only after the fit is stored, and rename it to ProcessedValue++. The progress object will come from ProgressBarManager.InitProgress(nameof(AnalyzeKinetics)). PerformFitting checks IsValid on that object to detect an occupied bar, and I still need to look at whether this method should do the same.

With this change, ScreeningSNR, ScreeningRegenResidual and i.RatioRadius no longer go into the result. I need to check that screening still happens somewhere, probably in the group's screening grid, and that nothing downstream still reads phaseGp[i]. A test should run AnalyzeKinetics over a small group and check three things: every fitted non-reference spot has a non-null result at its row and column, the result has per-phase values rather than zeros, and a task that throws leaves ProcessedValue short by one.